The rankings screen has no end-to-end test covering how it opens and what it shows. I want a test that pins this down. A role below level 20 asking for rankings should get the floating tip "排行榜20级开放" and no panel should open. A higher-level role should see a lot. The sword tab lists rows and shows the role's own rank, and the role's own row has no look button. One sect answer fills both sect tabs, with members shown against hall capacity. A role with no sect sees "无门派". The ladder tab shows win rate, "未进榜" and item count.

The social tests already drive a live session through events sent to an anchor and read labels and child counts back. Nothing yet covers the rankings panel, so regressions in its level gate, its own-row handling or the sect and ladder tabs would go unnoticed. This is test-only work in this file: I add one fact to the existing class and change no production code.

I run two sessions. The first uses the shipped replies, where the role is level 12. The comment says so, and it is below the gate. Sending RankList_Beg_Event there should give the floating tip text and leave RankListPanel(Clone) inactive. For the second session I need a role above 20. The least invasive way is to rewrite the shipped reply text, swapping the line "short 12 # level" for 36, and pass that to InGame. That is better than inventing a new reply fixture, and it keeps every other field identical. I should check that the replacement string matches the shipped file exactly, spacing included. Otherwise the second session silently stays at level 12 and fails on the gate.

In the leveled session I open the rankings, then ask for each tab and wait with Until on child counts before reading labels, because the rows arrive asynchronously. For the sword tab I check that MyRankValue reads 2 and that the row keyed by the role's own id (SwordList1) hides lookBtn while another row (SwordList2002) shows it. For sects, the role has no sect, so MyRankValue should read "无门派". The battle list's lines should show rank, name, members over the hall's capacity and a score, all wrapped in the [ffe600] colour. The capacity comes from schoolBuilding at the sect's level. After School_All_Event, with no second wait, the all-sects list should already show the master for 峨眉派. That pins the claim that a single answer fills both tabs.

For the ladder tab I check a formatted win rate of 75.0% on row 2002, "未进榜" for the role's rank, and 1200 in ItemsValue. I deliberately leave out a test that two ranking types keep separate rows; the comment points to RequestTests for that, so I don't duplicate it here.